When the background game download fails for any reason other than low disk space, the launcher shows nothing. The failure also seems to break Play, the game watch and closing the window, since they all wait on that download. A failed preparation is only logged. Repair still reports "Repair finished" and switches the button back to Play even when something inside it failed. Preparing can also start while this same window is still downloading.

Every failure should be shown to the user, and the launcher should stay usable afterwards. Repair should report only what really happened.

`PrepareGameAsync` skips work when there is no predownload in the manifest, when the game is running, or when `TakeDownloadLock` fails. The comment says that lock is about other launcher windows. It never checks this window's own `_downloadTask`, so a repair or restart could start preparing while our download is still going. Its catch only logs, so the user never learns that preparation failed. In the background download lambda, only the not-enough-space case is caught. Any other exception probably faults `_downloadTask`, and everything that awaits it then throws: Play via `StopDownloadAsync`, the game watch, and closing.

I want the lambda to catch every other exception. It will log it, hide `_downloadText` and `_pauseDownload`, and show "Downloading the game failed: …" through `BeginInvoke`, so the task completes normally. I prefer this to wrapping every awaiter in a try, because it keeps one place that deals with the failure. `PrepareGameAsync` gets an `!_downloadTask.IsCompleted` guard and shows its own error. The repair flow then needs to respect that error. If `_errorBar` is visible after preparing, I return early and skip the "Repair finished" text. In `finally`, I leave `_state` alone when it is Retry, which a failed update inside the repair probably set, instead of always forcing Play. `RepairStorageAsync` must close the storage even when `VerifyAsync` throws, so that goes in a try/finally.

A test should load a `PredownloadService` against a local CDN and then clear the server's files. It should start the background download, wait for the task, and call `StopDownloadAsync` as Play would. The test must then confirm that the call does not throw and that the error text starts with "Downloading the game failed". To build that CDN, the test needs `PrepareTests.Cdn` made internal.